The school receipt screen loads its layout list under one print model (SCHFEES), while the receipt itself is printed under another. The layout choices offered in the combo can therefore disagree with the layouts the printer looks up. The layout list and the printing should both use the student receipt model, so the layout picked is the one that gets printed.

In xtraSchoolReceipt the setup code fills CMB_LAYOUT through LoadRepxLayouts with PRINTMODEL.SCHFEES. The print routine builds its Printer with the combo as ReportLayoutComboboxEdit and passes CMB_LAYOUT.Text as the repx file name. That routine is moving to PRINTMODEL.STUDENT_RECEIPT as part of the same cleanup. If the combo stays on SCHFEES, the user picks from one model's layouts while the printer resolves them under another. A name might then not exist there, or the wrong file might be found. The fix is to make the combo loader use STUDENT_RECEIPT too.

I'd rather align both on one model than keep separate values, because other forms are also being moved to specific named models. I still need to check that STUDENT_RECEIPT exists in the enumeration, and that any saved layouts or default formats stored under the old model are migrated or recreated. A test should open the form and confirm the layouts listed match the ones the print path resolves, and that previewing a chosen layout renders it.